When the filial's configuration is 19, the special-customer check before the overdue-block call reads the wrong customer's "special" flag. It should use the flag of the grid row being processed, so each customer is correctly unblocked or blocked.

Inside this grid-row loop, the condition for filial 19 compares A3268CRCliSpc with "N" before calling pcr18j with AV275Grid_CMEmpCod, AV269Grid_CRCliCod and AV262DtaVcto. Two of the three arguments come from the current row's Grid_ variables, but A3268CRCliSpc is an attribute-style variable. It probably still holds whatever an earlier fetch or row left in it, not the value for this row's customer. The result is that a special customer could get the overdue check, or a normal one could skip it, depending on what was last loaded.

The row already carries its own copy of the flag in AV287Grid_CRCliSpc. I'll use that one instead of re-reading the customer record, which keeps it consistent with the other Grid_ arguments. I still need to check where AV287Grid_CRCliSpc is filled so it holds the value before this point. A test should mix special and non-special customers in one grid under filial 19, and confirm pcr18j runs only for rows flagged "N".